The bakery oven does not actually bake anything yet. A baking form placed on the oven shelf should cook the cakes in its slots only while the oven knob is switched on, and stop as soon as it is turned off. Separately, once a sale reaches the point where it can be stopped, pressing the accept key (Return) should skip the selling animation. Right now skipping is only possible from code, so players cannot do it.

Today a form can be set on the oven's shelf and the knob can be toggled, but nothing links the two, so a cake's BakePoints never rise. I'm adding a component on the oven that holds the shelf SpawnPoint and the Switch. In Update it returns early unless the switch IsOn and shelf.spawn is an IBakingForm. Otherwise it goes through DoughSlots and calls ModifyBakePoints on every non-null CurrentCake, using the configured BakingCelsiusTemperature and Time.deltaTime. I could have had each cake check its own surroundings, but the oven already knows both its shelf and its switch. Keeping the logic there is simpler, and empty slots are skipped. The test should pin down three things. With the oven off, points stay at 0 after running frames. After the knob is clicked, the cookie reaches IsBaked. After a second click, points stay frozen.

For checkout, the selling process gets an Update that calls SkipSellingAnimation when CanStopSelling is true, IsSkipping is false, and Accept is pressed down. The IsSkipping guard stops repeated presses from skipping twice. The existing checkout test calls SkipSellingAnimation directly, which bypasses that input path, so I'm changing it. It now runs until CanStopSelling, holds Return for one 0.02 s step, and then releases it. The following asserts stay the same and check that selling has ended and the camera is unlocked. This probably assumes Accept is mapped to Return in the test input setup, which still needs a look.